When the pointer leaves the results panel somewhere other than into the bar, the bar and panel stay open. They should collapse exactly as they do when the pointer leaves the bar itself. This should also work while the panel is still growing, so the bar never lingers expanded.

Today frmResults does nothing when the pointer leaves it. catalogList is a plain field, so no handler can hook its events with Handles. The list probably fills most of the panel, which means the pointer usually exits from the list rather than from the form, so a handler on the form alone would rarely fire. I'll declare catalogList WithEvents and handle MouseLeave on both the form and the list with one method. That method forwards to the bar's own Form1_MouseLeave through õ.ba. I'm forwarding rather than calling Collapse directly so the panel follows the same rules as the bar. That handler probably already checks whether the pointer is on the bar and respects WaitState, but I still need to confirm it.

The awkward case is leaving while the panel is still growing. The old AnimateForm only shrank when the target was visible and at full height, so a leave during growth could leave the panel open. AnimateForm now takes a grow flag and shrinks from the current height, which covers that case. Form2 also resets ML_Expanded so the bar can expand again. A test should call frmResults_MouseLeave right after ShowSearchPanel(1) with the pointer off the bar. It should pump until the panel is hidden and WaitState is 0, then assert the panel is invisible and Expanded_int is 0.